The view classes in the cloud client are full of casts that do nothing. Results from the generic REST calls and from SchemaConvertable.ConvertFromSchemaObject<T> are cast to the very type already named as the type argument. The noise makes each view harder to read and review. The conversions and REST calls should read plainly, with no change to what they do at run time.

In the OrgNetwork view, populating from a schema object converts AllowedExternalIpAddresses and NetworkPool through ConvertFromSchemaObject<IpAddresses> and ConvertFromSchemaObject<Reference>, then casts each result to that same type. The refresh path calls RestClient.Get<OrgNetworkType> and casts the result to OrgNetworkType. Delete calls RestClient.Delete<TaskType> and casts the result to TaskType. These generic methods probably already return T, so the casts are redundant. I drop them here and keep the assignments to _allowedExternalIpAddresses and _networkPool. Those fields are still assigned even when the source element is null, as the comment says, and AfterUpdateFromServer still runs afterwards. The try/catch blocks that turn exceptions into the client's own type stay as they are.

The same cleanup applies across the other views: Get, Put and Post results, base constructor calls that upcast the schema object, and property writes through an upcast. Removing the explicit (object) on request bodies passed to Put and Post needs more care than the return casts. One comment says that cast selects the untyped body overload. For each such call I still need to check whether overload resolution changes once the cast is gone, and adjust or keep that comment to match. Tests should confirm the build succeeds. They should also confirm that refresh still overwrites both OrgNetwork fields, including with null, and that Put and Post calls send the same body as before.